In UIInputController, the button-lookup methods declare the array of buttons as null and then assign the tag search result on the next line. The same redundant pattern exists in TapAndSwipeController and ObjectFinding. This is a tidy-up, so behaviour must not change. The wanted outcome is simpler code with no throwaway nulls.

In UIInputController, two methods each start with `btnReturn = null`. Each then declares `buttonsGOs` as null and assigns `GameObject.FindGameObjectsWithTag(buttonTagName)` on the next statement, before looping over it. The null is never read, so it is only noise. I'll make each a single initialized declaration. Nothing else in those methods changes. The loop and the hit tests stay as they are, and so does `btnReturn`.

The same pattern shows up elsewhere, so I'll fix it there at the same time for consistency. In TapAndSwipeController, `tappedOnButton` and `clickedOnButton` do it with `buttons`. In ObjectFinding, `FindGameObjectsWithLayer` keeps a `gameObjectArray` local. That helper can just return `goList.ToArray()`. The `as GameObject[]` cast adds nothing there, because `List<GameObject>.ToArray()` already returns that type. Its early `return null` path stays. No test is needed beyond confirming that the button lookups and the layer search return the same results as before.